The cloning engine is hard to read because many locals have meaningless or misleading names: tempArrayList for a sorted table, tempTempCompressFileInformantion, tempDistanVariable, destinationDestination, tempjunpVariable, and secoundArrayList and tempString for a report row. The drive-dead report form has the same problem with its TempVal flag. Anyone reviewing the destination-offset arithmetic or the bad-area probe ranges first has to work out what each variable holds. The wanted outcome is names that say what each value is. Cloning behaviour, probe bounds, report contents and compressed-image entry selection must not change at all.

The code works, but the names hide what it does. In GetSortedArrayListofGivenObject, the result is a SortedList keyed by sector number, yet it is called tempArrayList. When Add throws on a duplicate key, the catch block fetches the stored entry into tempOb. It sets a tempBool to false, assigns the comparison to it and then tests it. That bool is just the condition tempObject.NumberOfSector >= tempOb.NumberOfSector written in three steps. I'll rename the table to lookupTable and the fetched entry to storedEntry, and put the comparison straight into the if. The >= stays as it is. An entry with an equal sector count still replaces the stored one, so duplicate handling is unchanged.

In the compressed-image clone loop, tempDistanVariable holds the SectorNumber of the entry at index 0. Both the backward and forward destination adjustments subtract it, so firstSectorNumber is the honest name. tempTempCompressFileInformantion is the entry for the current iteration, read by GetByIndex(forloop), and I'll call it currentEntry. I considered also renaming tempCompFileInfoLast. It holds the previous entry in the backward branch and the next entry in the forward branch, so one good name doesn't fit both uses. Splitting it into two variables would change more than I want in a pure rename pass, so I'll leave it. The resume skip, the _compressDataIndex bookkeeping, the retry with probing and both Cloning calls keep exactly the same arguments.

The backward and forward bad-area probes share two badly named locals. destinationDestination is the destination sector that moves in step with bsector. It is decremented in the backward probe, incremented in the forward one, and passed to Cloning and TakeJump, so I'll call it destinationSector. tempjunpVariable is the bound the probe loop runs to. Backward, it is soruceEndSector or currentSourceSectorNumber - (_numberOfSectorRead + 88), and the loop runs while bsector >= the bound. Forward, the loop runs while bsector <= the bound. After the backward probe, that bound also becomes the new currentSourceSectorNumber. probeEndSector names it well. I must keep the comparison operators and the + 88 arithmetic exactly as they are.

In the report-writing method, secoundArrayList is the four-column row given to ListViewDelegate.FillList and copied into SaveLongReportVal. tempString isn't a string at all; it is a Reportstruct. These become row and reportEntry. The column order stays the same: source, destination, action, mode. The Forward/Backward label swap when _isJumpCloningStart is set also stays as it is.

I'm leaving misspelled parameters and fields such as soruceEndSector, _isWriteSucessfull and _isBadArarCloinginProgress alone. They reach beyond single methods, and renaming them belongs in a separate pass. The DriveDeadReport form is another matter. Its public TempVal property, backing field and constructor parameter become FromCancel, which describes what the flag means. Because TempVal is public, every caller that reads it must be updated. Those callers probably sit in the cloning code, and I still need to search the project for them. The build will catch any I miss.

Since this is a rename-only change, the main check is that the project compiles and nothing changes behaviour. A useful unit test feeds GetSortedArrayListofGivenObject a buffer with two entries that share a SectorNumber. It should pin down that the entry with the larger or equal NumberOfSector is the one kept, and that the list stays sorted by sector. For the clone loop and the probes, I'll check that destination sectors and probe ranges come out the same for one forward run and one backward run.